This indicator's volume stop components (Value4, Value5, the average, H_L and SOLDERIO_Mom) are computed into private series, so their plots never get values. Nothing is drawn for them, and the tester prints no values for them. They should chart and read back like the indicator's other plots.

Right now Initialize builds Value4Series, Value5Series, H_L, SOLDERIOMom and AvgSeries as standalone DataSeries objects. The indicator has plots for these components, at Values indices 4 to 8 (Value4, Value5, the average, H_L, SOLDERIO_Mom). The computation writes only to the private series, so those plots stay empty. The host's per-bar description prints a plot only when Values[plot].ContainsValue(0), which means they never show up there either. The simplest fix is to point the fields at the plot series: Value4Series becomes Values[4], Value5Series becomes Values[5], AvgSeries becomes Values[6], H_L becomes Values[7], and SOLDERIOMom becomes Values[8]. That way the existing OnBarUpdate code fills the plots with no other edits. Copying each value into the plot afterwards would also work, but it duplicates storage and risks the two copies drifting apart.

I still need to check that the plot order in Initialize really matches those indices, and that the Add calls come before these assignments so Values has the slots. I should also check whether any bar sets Values[4..8] twice, or expects them to be undrawn. VLC, VolUp, VolDown and Stop stay private. A test should replay ticks and assert that plots 4 to 8 contain values equal to what the components compute.